The engine-driven tests (boot, lobby, shop/mail and others) each carry their own copy of how to start the program: the reflection that clears the game's static state, engine setup on a temporary data folder, and helpers to find objects by name and tap them. The copies have drifted apart. Worse, the boot tests wait fixed numbers of frames for the policy, patch and sign-in steps. Those steps do real file work, so on a busy machine they fail intermittently. I want one shared way to start and drive the game, with waits that end when the expected thing appears, so these tests pass reliably.

Today the boot test class has its own `Start`. It walks every type in the game assembly, nulls `_instance` on each closed `Singleton<>` and `MonoSingleton<>` base, and zeroes `SceneChanger._activeCount`. It clears `InstanceAvatar._isDestroyed` and `MonoInstanceObject.ApplicationIsQuitting`. Then it calls `Engine.Init` on its temp folder, loads "Intro" and runs 10 frames. It also has private `Find`/`Collect`/`Click`/`Text` helpers. `Agree` taps the two toggles and OK, then runs 300 frames. `ToLobby` taps "Google Sign In" and runs 150 frames before asserting the active scene. The lobby and shop/mail tests repeat the reset block almost word for word. The lobby tests already grew their own `Until` loop, plus `OnTheMap` and `CloseDailyReward`, so three variants of the same idea exist.

The flakiness comes from `Engine.Run(300)` and `Engine.Run(150)`. The patch step reads and writes real files, and the bundle loading takes real time. A fixed frame budget is a guess that a slow machine can overrun. The lobby tests' approach is the right one: run a frame, check a condition, sleep briefly, and fail with a clear message after a cap. I'll lift that into `GameHost` so every test waits the same way.

Adding yet another local helper in each class would be wrong, because the copies have already diverged. `GameHost` already owns `CheckoutRoot` and the data path, so it becomes the host. It gets `NewDataDir` and `DeleteDir`, the latter also tolerating a null folder and `UnauthorizedAccessException`. It gets a `ResetGame` that computes the list of static fields once and reuses it. It also gets a boot call, a name-or-path `Find`/`Click`/`Text`, a `RunUntil`, and the steps to Google sign-in, to the lobby, and onto the map. The test classes pull these in with `using static GameHost`. Centralising the reset also lets me close a gap: the `SlWebBase<>` web client instances live in `_inst`, which none of the copies clear, so a second start in the same test may still hold the first start's client. `CheckoutRoot` gets cached, since many starts per run would otherwise walk the directory tree each time.

In the boot tests, `Agree` goes away because the shared lobby step accepts the policy itself. The tests that only need the patch or the sign-in button use `ToGoogleSignIn`. After each restart, the tests wait with `RunUntil("Google Sign In")`. The second-start test calls `ToLobby` on a folder where the policy is already accepted, so the shared step probably has to skip the policy when it doesn't appear; I need to check that it does. The back-key test needs the daily reward popup. The shared `ToLobby` used there doesn't close it, so the test waits for the path "07. Daily Reward(Clone)/Close" to become active before tapping Close. The messages test waits with `OnTheMap` rather than a bare frame count.

The lobby tests shrink to `StartToLobby(_data)`, and their `ReloadLobby` calls the host's version and then closes the daily reward. The shop/mail tests keep their `closeDaily` option on top of the shared start. Any other engine tests that carry the reset block need the same conversion.

The tests themselves pin down the behaviour. The first start shows the policy and a second start skips it. Patching leaves bundles loaded, and sign-in yields "LocalTestUser". Player counters such as the pick-axe count survive a restart. The lobby clears `MainSceneMsg` and shows "STAGE 2". Every wait should now fail with a "waited in vain" style message instead of a misleading assertion further on.